Level1 ignores the fighter picked in the menu. It always spawns the same default player, so the mage, rogue and ranger can only be tried by forcing their bombs into the scene by hand, never by playing them. The level should start with whichever fighter the player unlocked and selected, opened the same way the menu opens it, and that fighter's own bomb should come from its own throw. The bomber enemy should also fight as the flash-casting fighter, so the flash that freezes the player turns up in real play.

Today the level tests start Level1 directly through Boot, and the scene builds its own "Player" from a fixed fighter index. Because of that, every bomb test, the knight's included, works around the real flow. Drop reads M.Players[fighter] and instantiates that CharacterMovement's Bomb prefab at a chosen x. The knight test also tweaks layers such as AIBomb.JumpLayer and AIShoot.AttackLayer so the bomb lands on the right target. None of this checks that a selected fighter actually reaches the level, and that missing path is the gap I want closed.

Once Level1 instantiates Master.Data.master.GetPlayer() at the spawn point and names it "Player", the helper has to reproduce the menu. The Level helper will boot "UI" and call M.IncrementKill as many times as Scenes.Fighters[fighter].Kills asks. It then clicks NextChar on AnimationMaster once per step and opens Level1 through openSceneDirect before running the requested frames. Setting the fields on Master directly would be shorter, but it would skip exactly the unlock and selection logic I want exercised. Going through the clicks also means a broken unlock threshold or NextChar shows up as the wrong fighter in the level. The signature changes to Level(fighter, frames), so the route test that used Level(0) to mean zero frames now has to say Level(0, 0).

Bombs now come from input. A Throw helper holds "Bomb1", runs two frames and releases it, so the spawned object is the fighter's own bomb, found by name ("Poison", "Splinter"). The mage test first walks left for two frames so its throw heads toward the shooter. The rogue's poison now lands on the bomber, so its health is what gets checked. The knight test no longer needs the layer hacks. I just move the lamp and Crate1 into the blast and throw. The assertions on AIShoot and player health and on energy in that test go away, because the setup that made them meaningful is gone. The mage starts at 80 health, so its shooter-hold numbers become 80 and 70 instead of 120 and 110. The poison and splinter checks were one test and become two, one per fighter.

The bomber in Level1 is now built from fighter index 1, so its cast spawns a "Flash" rather than a "Bomb". The test that used P.Flash by hand to check the overlay and the held attack really belongs with the bomber. It waits for the cast and checks that the overlay is near fully opaque with red and blue at 1. It also checks the player's health is 119 and that the Screen() dump reports the overlay's colour. Holding Fire1 must produce no "Hit" for a while and exactly one later. The timings there are longer than before because the hold now comes from the enemy's flash.

The screen dump now prints Image colour and fill, so I can pin the clock as well. At "9" it should read as a white image with fill 0.1. In the shooter test the camera follows the player and could affect what it asserts. I disable FollowCamera before moving the player and then assert FollowCamera.pos stays at zero, so that check does not depend on where the camera has wandered.

Edge cases worth a look are fighters whose Kills requirement is zero and whether one frame after booting UI is enough for the menu to accept clicks. The Throw sequence must spawn exactly one bomb. The tests should pin the chosen fighter's bomb type, the poison ticks on the bomber, and the shard count and timing. They should also pin the flash hold and the overlay colour, which now come from a real enemy cast.